The generated vector readers in this file, and in several sibling generated files, often store a parse result in a local called `item` and return it on the very next line. This shows up in indexers, in `SafeParseItem`, in `UnsafeParseFromOffset`, and in the list-backed `GetItem` paths. The extra local adds nothing, makes already long lines and names harder to scan, and is inconsistent with places that return directly. I want these accessors to return the parsed or looked-up value directly, with the behaviour left exactly as it is, so the generated code is easier to review.

Today many accessors in this file follow the same two-step shape. The indexer getter calls `SafeParseItem(index)` into `var item` and returns it. `SafeParseItem` works out `itemOffset` as `this.offset + checked(24 * index)`, calls the lazy `Helpers.Parse_Lazy(this.buffer, itemOffset, this.remainingDepth)`, stores the result and returns it. `UnsafeParseFromOffset` does the same with `Parse_Progressive`. The two `BoundaryBox` list paths read `this.list[index]` into a local and then return it. None of these locals is used for anything else: there is no null check, no caching and no side effect between the assignment and the return.

So the need is readability and consistency, not a fault. The temporaries probably survive from a template that once put more work between the parse and the return. The sibling generated files are being tidied in the same way: direct returns, clearer names such as `itemOffset` and `totalSize` in place of `baseOffset` and `baseSize`, and `ChunkSize` used in place of a literal 32. This file should match them.

I am choosing the smallest edit. I only fold each `var item = ...; return item;` pair into a single `return` expression. I leave the surrounding structure alone: the `checked` multiply, the `AggressiveInlining` attributes, the comments about two reads giving separate reader objects, and the List indexer throwing its own out-of-range error. I could go further and fold `itemOffset` into the call as well, but that line carries the overflow check and the worked offset example in the comment. Keeping it named keeps the comment meaningful, so I stop at the return.

On edge cases, behaviour must be identical. Evaluation order does not change, because each expression was evaluated before the return anyway. The `checked` arithmetic still throws on overflow before any parse runs. An out-of-range `this.list[index]` still throws from `List<T>` rather than from `VectorUtilities.CheckIndex`. Each lazy indexer read still gives a fresh reader object, because nothing is cached. Return types do not change, because `var` had simply inferred the method's declared type. The setters and the other members I am not touching keep their current form.

Nothing outside the file needs to change for this. Tests should confirm there is no regression, not new behaviour. A lazy vector read at the same index twice should still return two distinct objects with equal contents. A progressive vector should still parse correctly through `UnsafeParseFromOffset`. A list-backed vector should return the same `BoundaryBox` instance that was stored at that index. An out-of-range index should still throw the same exception type as before. Round-trip serialization of a buffer with a few boundary boxes should be unchanged byte for byte.